Two REST routing problems. An encoded path value such as "/greet/Ann%20Lee" reaches the method still encoded ("Ann%20Lee") instead of "Ann Lee". And when the class token is the last token in a route, the rewritten query no longer leads with the method and probably repeats other values. Both break calls that should just work.

When the rewrite builds the new virtual path, it trims newQueryString past endOfPath only when a method token follows the class. If the class token is the last one, nothing happens, so whatever newQueryString already holds is appended. That probably drags along values that already reach the handler through the route values stashed further down. The fix I want is to rebuild the query in that case as just "method=" plus the URL-encoded method from queryStringParams. I don't want to patch up the leftover text. Whether the method value can ever be missing there needs a look.

ParseQueryString splits names from values but never decodes them. That is why "%20" survives. I'll run both the name and the value through HttpUtility.UrlDecode and mention decoding in the doc comment. The name is null for a part without '=', so I must confirm that the decode leaves that null as null. Also, '+' will now become a space. The tests should pin both cases: "/greet/Ann%20Lee" answering "Hello, Ann Lee", and "/orders/5/Get" rewriting to "~/Shop/Api/Orders.rest?method=Get".